Sending a fax from the network client leaves clutter behind. The temporary copy of the fax body stays in the temp folder whenever the user cancels the send, when the fax server call fails, or when the printer-name file cannot be read afterwards. The registry key used to read the fax prefix, server and coverpage also stays open. The temporary body file should be cleaned up on every path, and the key should be released once it has been read.

Right now the background worker reads FaxPrefix, FaxServer and Coverpage from the registry key `rk` and never closes it. It then writes the body to `tempFile`. If `bwSendFax.CancellationPending` is set, it only sets `e.Cancel` and returns. `norraVo.SendFax()` is called directly, so an exception leaves the file in place. The file is only deleted at the very end of the try block that reads NorraVoPrinter.txt, after ReadAllText and the delete of that printer file. Any failure there is swallowed by the empty catch, so the body file survives. The comment above that block even records this limitation.

I will close `rk` right after the reads. On the cancel path I delete `tempFile` before returning. Around SendFax I use a try/catch that deletes and rethrows, not a finally. On success the file still has to be deleted later, and rethrowing keeps the worker's error handling unchanged. In the printer block I move the delete of `tempFile` to the first statement, so a missing NorraVoPrinter.txt no longer keeps it, and I update the comment to say so. One catch: if Delete itself throws inside that block, faxPrinter stays empty, so the button stays disabled as before.

A test should check that the body file is gone after a successful send, after a cancel, and after a SendFax failure. The fax test changing alongside already exercises both the settings-driven and the registry-driven path.